The enum for what became of an NFC-e number, stored in NFC_E.SITUACAO_NUMERO_PULADO, gives different numbers to names that mean the same state. A number used normally is written as something other than 0, yet NFCe.9 treats 0 as "not voided", and the several spellings of a discarded number are stored as different values. Each state should have one stored value, whichever name the code uses.

Today ResultadosTratamentoNumeroNFCe numbers its names one after another, so synonyms end up with different values. NumeroGerado is 14 and NaoTratado is 9, while AguardandoTratamento is 0. Descartado is 3 and InutilizacaoGravadaAposRejeicaoPeloServidorSefaz is 6, while NumeroDescartado is 13. The column holds numbers, so a flow that writes one spelling and a flow that tests another never agree. I could remove the duplicate names and fix every caller, but that is wide churn. Aliasing each name to its canonical member (NumeroGerado and NaoTratado to AguardandoTratamento, the discard spellings to NumeroDescartado) keeps callers compiling and makes the stored values agree. I add a header comment that records the column and the 0 rule. The other NFC-e state enums get the same treatment.

There are risks to check. A switch with two aliased names as separate cases stops compiling. ToString on an aliased value may return either name. Rows already stored as 3, 6, 9 or 14 would now be read differently, which still needs a look. A test should check that NumeroGerado and NaoTratado cast to 0, and that Descartado and InutilizacaoGravadaAposRejeicaoPeloServidorSefaz equal NumeroDescartado, which is 13.